The monitor always connects to the Firebird database as SYSDBA with the password masterkey, whatever the installation uses. Sites that changed those credentials, or use a different user, cannot run the monitor. The Config_BD section of Termcontrol.ini should accept Usuario and Senha entries for the connection. When an entry is missing or empty, the current default should apply, so existing installations keep working unchanged.

Right now ConfigBanco reads StringConexao from Config_BD in Termcontrol.ini and splits it into Server, Port and DataBase. It then builds StringConnection with User=SYSDBA and Password=masterkey written directly into the format string. I plan to read Usuario and Senha from the same section with the same iniFile.IniReadValue call. Those values go into the string as two more format arguments, {3} and {4}. The rest of the connection string stays the same: dialect, charset, pooling and timeouts. For the fallback I use Integra.Functions.IfThen(value == "", default, value), which matches how the authenticator handles its own iClube.ini. Keeping the defaults means an ini without these keys produces exactly the string it produces today.

There are edge cases. A missing key probably comes back from IniReadValue as an empty string, and that is why I compare against "". A password containing a semicolon would break the connection string, and I am not handling that here. The class doc comment needs updating to mention the new keys. A test should write an ini with and without Usuario and Senha and check the resulting User= and Password= parts, including the SYSDBA/masterkey default when they are absent.